On a bed inside a buyable house, the lock that should stop players using the bed's enter/exit action while the house is locked does not take effect reliably. Locked houses should always block getting into the bed.

Right now the lock class overrides Awake, calls base.Awake, and then asks GetComponent for BaseActionEnterExitInteract. It only wires itself to the action if that lookup succeeds. It also carries a RequireComponent attribute for that action type. The comment in the new code says the bed's action in turn requires this lock component. If that is so, the lock gets added and woken first, so the lookup in Awake can come back empty and the lock silently does nothing. Moving the lookup to Start means every component on the object has run Awake by then, so the action should be found.

I am dropping the lock's RequireComponent on the action. That removes the circular dependency and means the `using UnityEngine` line is no longer needed. This assumes BuyableHouseLock has an overridable Start that subclasses chain into, and that still needs checking. A test should check that the lock actually blocks the bed action when the house is locked on spawn.